A few local variables in the error-reporting test code have misleading names. One called "count" actually holds the last index of the pending-info list, and "countOf2" actually counts how many times the queue was seen empty. There is also a pointless temporary before a return. Readers have to decode these to follow the logic. Clean them up without changing behavior.

The accessor that indexes into `info` copies the element into `infoStr` and then returns that copy, which adds nothing. In the method that pulls pending info under `lock (this)`, the variable named `count` is set to `m_listOfPendingInfo.Count - 1` and compared with -1. That makes it a last index, not a count. The test loop's `countOf2` goes up each time `AnyPendingInfo` is false and breaks once it exceeds 1. The comment above the loop describes exactly that: exit the second time the queue is seen empty.

I'll return `info[index]` directly and rename the two variables to `lastIndex` and `emptyQueueCount`. Each variable is local, so I only need to update its uses in the same method, probably including any later use of `count` as an index further down. The comparisons and bounds stay exactly as they are, so behavior is unchanged and existing tests should pass as before.